In StartUI's end-of-game reward handlers, the diamond amount saved to PlayerPrefs under "Diam" sits in a generic `num` variable. It is declared as 0 at the top of the method and assigned much later. The code should read more clearly, with no change in behaviour.

In OnBackMainSceneClick the method opens with `int num = 0`. Only the x == 0 branch uses it: that branch adds 2 plus GameController.Instance.BreakSnowManCount to GameData.Instance.DiamondCount, works out the same sum again into `num`, and stores it under "Diam". The rewarded-result handler does the same when result is "True", with the sum multiplied by 3. In both places the zero initialisation is a dead store, and the name says nothing about what the value is.

I'll declare the variable where it is computed, inside the branch that uses it, and call it something diamond-related. The stored values stay exactly the same, so nothing else needs to change. I'm keeping the doubled expression next to the DiamondCount increment instead of reusing the variable there, so the edit stays purely cosmetic. A test, if any, should just confirm that "Diam" still gets 2 + BreakSnowManCount for x == 0 and three times that for a "True" result.